The alarm input status messages (V2 and V4) only ever arrive from encoders, yet the classes still carry code for building and serialising them outbound. That unused send path is clutter that can quietly drift from the read layout. These messages should be receive-only.

Today Comms_AlarmInputStatusVB20MsgV4 has two constructors. The byte[] one hands the raw data to the base class for parsing. The other takes a stream name, alarm input id, status and message id. It writes a VB20 header of type AlarmInputStatus with the private MESSAGE_VERSION of 4, then the length-prefixed stream name, the id byte and the status byte. V2 has the same build path, minus the input id. As far as I can tell, the server only receives these messages. The build path is probably dead, and it duplicates the wire layout that the read side already defines. If one side changes, the two can disagree without anyone noticing.

I'll remove the building constructor and the MESSAGE_VERSION constant, which only it used. The byte[] constructor and the properties stay. I'm not marking the constructor obsolete, because that would keep a second copy of the layout in the code. This is unlike a message the server really sends, such as the triggered event, which rightly keeps its writer. Before removing it, I still need to check for any callers such as test helpers or simulators. The compiler will catch any that remain. A test should feed a V4 and a V2 byte buffer through the data constructor and confirm that StreamName, AlarmInputId (V4 only) and AlarmInputStatus still come out correctly.